The level cap of 75 is hard-coded as a bare number in several places: the game-over screen's level label and meter, its level-up loop, and the save-me panel's level projection. If the cap changes, every copy has to be found and edited by hand, and a missed one leaves the screens disagreeing about when "MAX" applies. The cap should be defined once so every screen uses the same value.

Today GameOverPanel compares CurrentLevel against the literal 75 in three places. One adds " MAX" to the level text. One is the while loop that takes one goal distance off DistanceInCurrentLevel per pass and raises the level while the level is below 75. One pins GryllsGameObject at a fixed position and clears NextLevelDistanceText. SaveMePanel repeats the same loop and equality check on its own nextMultiplier. Nothing ties these copies together, so editing one and forgetting another would make the game-over and save-me screens work out different levels from the same distance. I am moving the cap to one shared constant, GameState.MaxLevel. GameState already owns CurrentLevel and is used in both panels, so the constant belongs there, not in a private field on each panel.

The value stays 75, so behaviour should not change. The loop still uses strict less-than and the display still uses equality. The comments in GameOverPanel that mention 75 still hold, and I am leaving them as they are. I should search the project for any other 75 that means the level cap. A test should pin down that a large carried distance stops exactly at MaxLevel, shows " MAX", and clears the next-level text.